When a bias board is assigned to the diagnostics view model, no view models are created for its bias sources. Their panels stay empty, and their EEPROM and clone requests never reach the board-level handler. Separately, the per-range measurement pass walks the raw enum values. If two range names share a value, that range is measured twice. Each bias source should get a working panel, and each distinct range should be measured exactly once.

Right now the BModel override is read-only: it just returns base.BModel. Assigning a board therefore never populates BiasSrcList. Vm_AttentionNeeded already exists to take EEPROM and clone requests, but these bias-source VMs are never created, so nothing subscribes to it. I'll give BModel a setter. It passes the value to the base, then builds a fresh list with one x12BiasSourceVM per entry in ((x12BiasDTC)value).BiasSource, subscribes each to Vm_AttentionNeeded, and assigns the whole list to BiasSrcList. Replacing the list rather than mutating it means a single property change refreshes the view. A null model yields an empty list instead of a crash. Any other model type would throw on the cast, so it's worth checking that only x12BiasDTC is ever assigned. Handlers on the previous list's VMs aren't detached, which also deserves a look.

For the range loop, Enum.GetValues returns one entry per name, so any aliased ERange value repeats. Filtering with Enumerable.Distinct keeps the loop otherwise unchanged, including its per-range cancellation check. The combo-box helper in Utils dedupes too, but it returns label pairs, which I don't need here. Several usings (Experiments, ExpFractional, Algorithms, the static experimentBase) look unused and can probably go, though the build will confirm. Tests should pin down that one VM is created per bias source, that a null model gives an empty list, and that each distinct range is measured once.